When a player's data loads, runes equipped on team members do not show up correctly on those teams. The teams refer to runes that have not been loaded yet. Teams should come back with their runes attached after login or any refresh that rebuilds user state.

In this load routine the user state is rebuilt in a fixed order. Cards come first, then teams from json.user.teams, then ingredients and items. Runes from json.crafts come only after that, and essences after the runes. Teams hold runes, so when SetTeams runs, the rune collection has not yet been filled from this payload. Any lookup of rune ids against it probably finds nothing, or finds stale data.

The fix is to call SetRunes right after SetCards and before SetTeams, and to leave a short comment explaining why. I could instead have teams resolve their runes lazily, or re-link them after everything has loaded. Both mean deeper changes, while reordering keeps the one-pass load. I still need to check whether SetRunes itself relies on teams, items or essences. If it does, the new order moves the problem rather than solving it.

A test should load a payload where a team member has a rune equipped, and assert that the team exposes that rune once loading finishes.